The criterion-matching routine in the formula code names its operator variables badly. The single leading character of the criterion is called `searchDelimiter`, and the two leading characters are `sDeliMiter`. Neither is a delimiter: they hold the comparison operator ("<", ">", "<=", ">=", "<>"). The odd capitalisation also makes the two easy to confuse when reading the branches. I want these renamed so each name says what it holds and which one is the one- or two-character form. Behaviour must stay exactly the same, because this routine decides which rows match a criterion.

Today the method returns true for a "*" criterion. It then takes the first character of sValue2 into `searchDelimiter`. If that character is neither "<" nor ">", it treats the criterion as an equality test, using the case-sensitive path or DVMatchEQ. Otherwise it takes the first two characters into `sDeliMiter`, checks for "<>" first, then handles ">=" and "<=". The last branch handles plain ">" and "<" using the one-character variable. In each comparison branch, IsNumeric on the operand decides between a numeric comparison through DVConvert.ToDouble and a culture-sensitive String.Compare. The word "delimiter" is misleading: these values are comparison operators. `sDeliMiter` and `searchDelimiter` also don't tell you which holds one character and which holds two, and that distinction is exactly what the branch order depends on.

I'll rename the one-character value to `sOperatorChar` and the two-character value to `sOperatorPair`. That follows the `s` prefix already used for `sValue1` and `sValue2`, and it makes the length visible in the name. I considered parsing the operator into an enum, which would be cleaner. But that is a behavioural refactor with its own risk, and I only want readability here. The "<>" test still calls StringTools.Left(sValue2, 2) inline rather than using the variable. Switching it to `sOperatorPair` would be equivalent, but I'm leaving it as is to keep this a pure rename. Both variables are local, so no other code needs touching, though I'll grep to be sure nothing else uses the old names.

Nothing about the logic changes, so existing tests should pass unchanged. If coverage is thin, a test should fix the current results for "*", a plain equality value, "<>x", ">=5", "<=5", ">5" and "<5". It should also cover a non-numeric operand such as ">b", so both the numeric and the string comparison branches are exercised for every operator.